The alert popup always shows its confirm button and always plays its intro animation. Some screens need a message the player can't dismiss, because something else closes it, and a message that appears at once without the animation. Callers should be able to ask for either.

Right now the alert component's ShowAlert sets the title, body and confirm text, stores the onConfirm callback and blockInput, wires confirmButton to OnSelectConfirm, and optionally reselects an object. Nothing lets a caller hide the confirm button. Nothing lets the popup skip its opening animation either, so every alert needs a click to leave and fades or slides in. I'll add two trailing optional parameters, hideButton and isInstant, both defaulting to false. That way existing call sites, including the manager wrapper that forwards to this method, keep their behaviour.

The button is toggled with SetActive(!hideButton) on every call rather than only when hiding. A pooled alert that was shown without a button would otherwise stay buttonless the next time. For instant display I jump the intro state to its end with mAnimator.Play(introAnim, 0, 1f), which is simpler than a separate non-animated panel. It is guarded on mAnimator being non-null.

A buttonless alert has no way to close itself, so whatever opened it must close it. The manager's IsOpen guard probably needs bypass in those flows, which I still need to check. The manager wrapper forwards both flags and renames reselect to onCloseSelectedObj. Tests should pin down three things: the button reappears after a hidden call, the default calls still animate, and the instant path lands on the final frame.